The FTP image export sends every picture in three sizes (large, medium and small), in two separate upload routines. Each routine currently reports success or failure based only on the small upload. If the large or medium file fails but the small one goes through, the picture counts as sent. The failure then shows up only in the per-size details and the error message. Callers can therefore treat a partly uploaded picture as complete. Both routines should report success only when all three sizes were uploaded. The details and error text should keep being reported as they are today.

Both routines follow the same pattern. They upload the large file and store the outcome in rapImgSzcz.Wyslane, and on failure they set ErrMsg. They then upload the medium file into the same Wyslane field, appending to ErrMsg on failure, and finally the small one. Each assignment overwrites the previous outcome. The final return of rapImgSzcz.Wyslane therefore reflects only the small upload, as the existing comments say. The first routine names files from atrybuty.KluczObcy, and the second from atrybuty.md5 with an empty extra-folder argument. Both have the same flaw.

I plan to keep a local boolean in each routine. I set it from the large result, AND it with the medium result, and return it ANDed with the small result. Every upload call still runs before its result is combined, so the && short-circuit never skips a transfer. All three sizes are still attempted, the Szczegoly entries are still added, and transfer still grows by each file size. One alternative is to return early after the first failure. That would stop the remaining sizes from being tried and would change what lands in the report and ErrMsg. Another is to check the Wyslane flags of the entries added to rapImg.Szczegoly. That list probably holds entries for other pictures too, and rapImgSzcz may be one reused object, so a local flag is simpler and clearer. I also need to update the comments above the return statements, which currently state the old behaviour.

The change turns some results that used to be true into false, namely when the small upload works but a larger one fails. The callers of these routines still need a look. If one of them retries, counts sent pictures or marks records as exported from this value, it will now behave differently in those cases. That is the intended effect, but it may show up as more retries or fewer counted exports. ErrMsg handling stays the same: a failed large upload assigns it and later failures append to it.

Tests should drive each routine with an upload stub that can fail per size. They should check that the routine returns true only when all three uploads succeed, and false when any single size fails, including the large-only and medium-only cases. They should also check that all three uploads are attempted even after an early failure, and that ErrMsg and the detail entries match what is recorded today.